Several async calls in this repository adapter report success whenever the server sends back any response object. A response that carries an error message is still passed to the caller's callback as true. Mentor/student updates and the other affected operations are among these calls. Callers then assume the write worked, and the UI moves on as if nothing went wrong. A response that comes back with an error should count as a failure in every one of these calls, so the existing failure handling runs. The doc comments should also describe the real success rule.

Each affected method sends its request and schedules a callback through Quavarel.Timer.ScheduleTimeEvent. Inside that callback, result is computed as response != null, and in the first of these methods the comment above it says outright that Error is not checked. Any non-null response therefore goes down the success path, including one whose Error string is filled in. The `if (!result)` branch probably handles logging or failure reporting, and it never runs for server-side errors. The same one-line check appears in six places, MenStuUpdateAsync among them. One of them, around line 374, is followed by branches that overwrite result when the response is not null.

The fix is to require response != null && string.IsNullOrEmpty(response.Error) at each of these sites. I'm choosing string.IsNullOrEmpty over a plain null check so that an empty Error string, which some serializers produce, still counts as success. I could pull this into a shared helper, but the change is small and local, so I'm keeping each site inline. That matches the file's current style. The comments also need updating, both inside the callbacks and in the MenStuUpdateAsync summary, so they match the new rule. In the method whose later branches overwrite result, the guard now also keeps errored responses out of those branches. I still need to confirm that those branches only run when result is true. I also need to confirm that Error exists as a string on every response type involved.

A test should cover three cases. A null response gives false. A response with a non-empty Error gives false and goes through the failure branch. A response with a null or empty Error gives true. Each affected method should be tested this way.